In the pairing handlers for the various apps (Webex Teams, Teams server, PureConnect, Broadview, Genesys, Genesys Premium), clicking the pair button while no light is selected in the device list still flips the button caption as if pairing succeeded. Nothing is actually paired, because looking up the device at index -1 throws and the exception is silently swallowed. Users are misled into thinking a light is paired. When no light is selected, the handlers should do nothing, leaving the caption and all stored selections unchanged, just as they already do when there are no devices at all.

Each pairing handler has the same structure. Inside a try, it first returns early if iNumberOfLorrenexDevices is zero or negative. It then reads the list's SelectedIndex into index, stores it on the app object (for example webexteamsApp.selectedDeviceIndex, teamsServerApp.selectedDeviceIndex, pureConnectApp.뻡뼓), and indexes aoLorrenexDevices with it. When nothing is selected, SelectedIndex is -1, and the indexing throws. The existing comments say the empty catch swallows that exception and the caption still changes afterward, so the UI reports a pairing that never happened.

The root cause is that the guard only checks the device count, not whether a row is selected. I'll widen the existing early return in each handler to also return when the relevant list's SelectedIndex is less than zero. The comments already state that a return inside the try also skips the caption change, so adding the condition there produces the desired "no change" behaviour without any other edits. Two alternatives are worth rejecting. Having the catch restore the caption would let the stale -1 still be written onto the app object. Relying on the exception means the index gets assigned before it throws. Checking before the assignment avoids both problems.

There are six handlers, each tied to its own list control: 뼞뽎, 뼞뼻, 뼞뼺, 뻿뽞, 뻵뼏 and 뼜뼇. Each guard must test the same control whose SelectedIndex that handler reads on the following line. Mixing them up would silently disable the wrong button. I'll also update the comments in the first two handlers, because they currently describe the throw-and-flip path as existing behaviour and that would no longer be true. Whether other handlers elsewhere in the project follow the same pattern and need the same guard still needs a look.

Edge cases: an index at or beyond the device count is not covered by this check. That would probably only happen if the list and the array fall out of sync, and it is outside this change. A selection of zero is valid and must still pair. The count guard stays first, so the behaviour with no devices is unchanged.

A test should set up devices, clear the selection on each list, invoke its pair handler, and assert three things: the button text is unchanged, the app's stored index keeps its prior value, and no device string is modified. A companion case with SelectedIndex 0 should confirm that pairing still flips the caption.